The thread job component that runs CGAL boolean, union and mesh-process work on the thread pool is unreliable under load. The work tracker and the cancellation-token table are shared between worker threads and the main thread with no synchronisation, so they can be corrupted or throw during enumeration. Cancelling jobs a second time can throw once a job has disposed its own token source. Clearing jobs can also drop native pointers pushed late by a worker without freeing them, which leaks memory. Concurrent starts, completions, polling, cancel and clear should all work without exceptions or leaks.

Right now `_workTracker` is a plain `Dictionary<int, Boolean>`, and its own doc comment admits it is read and written from both worker and main threads without a lock. The start methods add an entry on the main thread. The completion callbacks (`OnBooleanComplete`, `OnMultiShapeUnionComplete`, `OnMeshProcessComplete`) flip entries to true, probably on the worker that finished. The polling methods copy the keys and then walk them, checking `ContainsKey` and removing finished entries. `_cancellationTokens` has the same problem. The start methods add to it, the cancel and clear methods enumerate its keys, and a cancelled job does `ContainsKey` and then `Dispose` on it from the worker. With an unsynchronised `Dictionary`, any of these overlaps can corrupt the table or throw.

The fix is to take a lock on each dictionary object for every access. I considered switching `_workTracker` to a `ConcurrentDictionary`, as the result dictionaries already are. But the polling loops do compound check-then-read-then-remove sequences that need to be atomic as a unit, and a lock expresses that directly. The same applies to the job's check-and-dispose on `_cancellationTokens`, which has to be kept apart from `CancelThreadJobs` enumerating and cancelling. Locking on the dictionaries themselves needs no new fields, and I will update the doc comment to say so. In the polling methods I take the key snapshot under the lock and then hold the lock across the loop, so a completion callback cannot slip in between a `ContainsKey` and the removal. `Monitor` is reentrant, so nested use on the same thread is fine. The loop body should stay short, though, and I still need to check that nothing in it blocks or calls back into a worker.

Cancellation has a second problem. A job that sees `IsCancellationRequested` disposes its own `CancellationTokenSource`, but the entry stays in `_cancellationTokens`. A later `CancelThreadJobs` then calls `Cancel()` on that disposed source and gets an `ObjectDisposedException`. Taking the lock alone doesn't prevent this, because the dispose happens legitimately before the next cancel call. So I wrap the `Cancel()` call in a catch for `ObjectDisposedException` and treat it as already handled, with a comment explaining why.

In `ClearThreadJobs`, after the pop loop frees everything in `_concurrentPointers`, the code calls `_concurrentPointers.Clear()` to catch items a worker pushed after the last `Count` check. That discards those items without calling `CGALHelper.FreeObject`, so the native objects leak. I will replace the clear with a second `TryPop` drain that frees each late item. The clearing of `_workTracker` there also has to go under its lock.

On edge cases: the start methods add to `_workTracker` with `Add`, so duplicate keys still throw as before; I'm only wrapping that call. A worker that finishes after `ClearThreadJobs` has emptied the tracker will find no key and skip the update, which is already how `ContainsKey` guards it. The result dictionaries are already concurrent and need no change. I should also look at any other place in the file that touches `_workTracker` or `_cancellationTokens` outside these methods and lock it the same way.

A test should start many jobs at once while polling from the main thread and confirm that no `InvalidOperationException` or corrupted state appears and that every job is eventually reported complete. It should call `CancelThreadJobs` twice, after jobs have observed the first cancellation, and expect no exception. It should also push pointers onto `_concurrentPointers` during `ClearThreadJobs` and check that every one is passed to `FreeObject`.